When a profile is applied to visual elements, color changes are sometimes not saved. If an earlier node of an element gets modified but a later one does not, the element is handed back unsaved and the earlier edits are lost. Every element that received any modification should be saved.

For each object, `bModify` starts as false, and then the nodes of a visual element are walked. `bModify` probably gets reassigned per node, depending on whether that node matches and should be recolored. Inside `if (bModify)` the color area child is updated. At the end, `APEnvironment.ObjectMgr.SetObject(elem, bModify, null)` passes whatever `bModify` last held. So the save flag reflects only the final node checked, not whether anything changed. An element whose last node is untouched gets released without saving, even after earlier nodes were edited.

I don't want to change how `bModify` drives the per-node branch, since that logic still needs a per-node answer. Instead I'll keep a separate `bAnyModified`, declared next to `bModify` at object scope. It is set to true whenever the modify branch runs, and it is passed to `SetObject`. The comment about what decides saving gets updated to match. Non-visual objects never enter the branch, so they still pass false.

A test should use an element where a modified node is followed by an unmodified one, and assert that it is saved. It should also check that an element with no modified nodes is still not saved.